In BuggyDustFX, the field that counts how long the dust effect has been showing is called `_f`. The name says nothing about what it holds. It should get a name that shows it is the elapsed show time, so the effect's code reads clearly. The behaviour must not change.

Right now `_f` is set to 0 at the end of the setup/reset code that turns emission off and clears `_buggyTarget`. Show() adds Time.deltaTime to it on every call, and Hide() sets it back to 0 when emission is turned off. So it is the time spent in the shown state since the last hide. A one-letter name hides that, and someone reading Show() has to trace every assignment to work it out. I'll call it `_showTime`, because that matches how it is used. I'll also rename it at every place that uses it: the reset, Show() and Hide().

The field is private, so the rename should not reach other classes. Unity also does not serialize private fields by default, so probably no saved scene data depends on the old name. I still need to search the rest of this class for any read of `_f`, for example a fade or timeout check in Update. This is a pure rename, so no new test is needed. A quick play check that the dust still appears and hides is enough.